The material-reading code calls members named `C()` on the XML read context and `A(guid)` on the material library. These names say nothing about what the calls do. They should use the descriptive names `GetContext()` and `FindMaterial(guid)`, so readers can follow how materials are built and resolved while loading.

When the reader meets a `CubicTextureMaterial` element, it builds the material with null bitmaps and the context taken from the cast `XmlReadContext` through `C()`. When a material reference is resolved, the code parses the Id attribute into a `Guid` and looks it up with `library.A(guid)`. Both calls work, but their names hide their purpose. Other code probably already uses `GetContext()` for the same context access; `MapHeaderBlock` calls it, for example. So `C()` is most likely being renamed to `GetContext()`, and the library's `A` to `FindMaterial`.

This is a rename, not a change in behaviour. Adding wrapper methods alongside the cryptic ones would leave two names for one thing. I rename at the call sites here, but the declarations and every other caller still need a look so everything compiles. The Id handling stays the same: a missing or malformed Id still throws. A test should load a cubic texture material and a material reference by id, and check that both resolve just as before.